A screen that overrides Export() but has no [Export]-marked property starts with CanExport false, so the shell's Export returns nothing until someone flips the flag by hand. Such screens should be exportable by default, still subject to the login's export permission.

Right now the SlimScreen constructor looks only for a property marked with ExportAttribute. If it finds one, it asks Login.CanExport with that property's name. A report screen that provides its export by overriding Export() returns an Excel object, but it has no attribute, so CanExport.Value stays false. The shell then returns null. The test even has to set CanExport to true to get the Excel back, which is backwards.

I'll keep the attribute lookup first and fall back to reflection. If GetMethod(nameof(Export), Type.EmptyTypes) reports a DeclaringType other than SlimScreen, the screen overrides it, and I pass "Export" as the name to Login.CanExport so the permission check still applies. A null Login still means exportable. The test should change to expect report.Excel straight away, then set CanExport to false and expect null.